On the real, visible main window, opening the performance settings page can wipe the user's saved thread priority and segmented download type. The page should show the stored choices, and merely opening it must leave the saved values untouched. Only a deliberate change by the user should be saved, so preferences survive every visit to the page.

The existing test builds `MainForm` but never shows it, clicks `pictureBox11`, and checks that the combos read "Highest" and "Single" from the stored values. Because the form is never shown, the combo handles are probably never created, so the test misses what happens on screen. There, creating the `cboThreadUsage` and `cboSegmentedDownloadType` controls likely raises their selection or value change handlers. Those handlers write whatever the combo holds at that moment back to the registry, before or over the stored choice. The value 4 may also be close enough to a default to hide the problem, so I'm switching to 3, which should display as "Above Average".

The fix I prefer is to stop the change handlers from writing while the page is still loading or the controls are still initialising. Writes should happen only on a real user edit. Reloading from the registry after the page opens would not work, because by then the stored value is already gone. I need to check every handler on that page and apply the same guard.

The test should show the form and pump messages with `Application.DoEvents`. It should then assert that `cpu.IsHandleCreated` is true, that the combos display the stored choices, and that `ThreadPriority` is still 3 and `SegmentedType` still 1 in the registry. Finally it should confirm that changing the selection is still saved.